This screen no longer compiles because it declares the campaign point-of-interest entry as `CampaignDataTable.POIData`, a nested type name that no longer exists. The campaign table's type is now `PoiData`. The screen needs to build again, with the same lookup behaviour as before.

The code searches `CampaignDataTable.POIData` for the entry whose `NarrativeId` matches `story.GetRelatedStoryID()`. It then uses that entry's `Id` to find the `LocationData` whose `POIEntries` contain it. The local variable is declared with the type name `Game.DataTables.CampaignDataTable.POIData`. That name no longer exists as a nested type, and the nested entry type now appears to be called `PoiData`, so the declaration no longer resolves. I could switch to `var`, but keeping the explicit type matches how `LocationData` is declared right below. So I only update the type name to `PoiData`.

The collection property is still spelled `POIData`, and `POIEntries`/`POIId` keep their names, so the query itself stays as it is. Other places that name the old nested type probably need a look as well. No behaviour changes, so the check is simply that the project compiles. A story with no matching POI should still leave `campaignPoiData` null and skip the location lookup.